Two gaps in the member screens. The profile editor shows a Facial Hair row even in communities that have no such feature, which confuses members. The location picker only lets a member choose a searched place or go back to automatic; it should also offer the place their device currently reports, so they can pin it as their fixed location without searching. Choosing automatic afterwards should simply switch back to tracking, keeping the same place. The app's tests should cover both behaviours.

The tests drive the app through its UI. The location test signs in, fixes the place to Tokyo, and then picks "Automatic (recommended)". Today it waits for the place to become Paris and the icon to become "pin-3" together, because switching to automatic is what brings in the nearby place. I want the nearby place to show up as a choice of its own in the Location dialog. Picking "Paris, Île-de-France, France" should make Paris the fixed place: PlaceName becomes Paris, Vega.City becomes "Paris", and the icon stays "pin-security". Going back to automatic should then only change the icon to "pin-3", and the place should stay Paris. So the test checks the automatic step in two parts: it waits on the icon and then asserts the place name.

For the profile editor, the test community has no facial hair feature, so the cell whose Detail is "Facial Hair" should still exist but not be visible. I check IsVisible on the found cell instead of asserting that no such cell exists. That matches hiding the row rather than leaving it out, and this is probably how the page hides optional rows.

Hiding rows instead of removing them may leave more cells with the same text in the tree. SwitchOn currently reads On from the first SmartCell whose Text matches, which could quietly read the wrong one. Using FindAll(...).Single() makes the test fail loudly if a label is ambiguous. The blank line before Assert.Null(Vega.Profile) is just tidying. The app code for the location choices and the feature-gated row still needs to be written to make these tests pass.